The GENERATE JSON button on the report form does nothing when clicked. For B2B, HSN and the HSN-typed reports, it should produce the usual CSV and then the cleaned CSV and the JSON file. Users currently cannot get the JSON needed for filing from this screen.

The form already has a GENERATE JSON button with its size, tab index and text set. Nothing is wired to its Click event, though, so pressing it is a no-op. The pieces I need already exist. btnGNEXCEL_Click writes the CSV for the type chosen in cmbRPTTYPE. GENERATEB2BTOCLEANEDB2B, GENERATEHSNTOCLEANEDHSN and GENERATEHSNTYPETOCLEANEDHSN convert that CSV into a cleaned CSV and JSON. So the handler just chains them instead of duplicating any export logic. First it calls the Excel handler so the source CSV is fresh, then it calls the matching converter.

Some cases need care. Types with no converter should return quietly. "HSN-(B2B & B2C)" maps to "ALLTYPE", and other "HSN-" entries pass on the text after the four-character prefix. Exceptions are shown in a MessageBox. One thing I still need to check is whether btnGNEXCEL_Click catches its own errors, because if it does, a converter could run on a stale file. The designer also needs the Click subscription. A test should confirm that each combo value reaches the right converter with the right argument.